RegisterBonusLevels copies each loop variable into a second local before handing it to a registration lambda. This makes a short method harder to read and suggests a capture problem that may not exist. The registration loops should read cleanly while every enemy prefab and bonus scene still builds its own entry.

RegisterBonusLevels loops over enemyPaths and over the values of BonusLevelType. Inside each loop it copies the iteration variable (path into story, type into bonus) and captures that copy in a deferred lambda passed to Host.RegisterPrefab or Host.RegisterScene. The copy is the old guard against every closure seeing the last element. Since C# 5, a foreach variable is a new variable on each iteration, so the lambdas can capture it directly. I'll name the loop variables story and bonus so the lambda bodies and the BonusPath and FirstBonusScene + (int)bonus arguments stay unchanged. This relies on the project building with C# 5 or later, which I still need to confirm. With an older compiler, all the factories would share one value.

Changing only these two loops is enough. Nearby renames in other files, such as lo2 to bestLo and cart to body, are just naming tidy-ups. A test should call several registered factories after registration and check that each builds its own enemy path and its own BonusLevelType, not the last one.